The fan calibration dialog has two problems. First, it hooks the dispatcher's shutdown notification once for its whole lifetime and never unhooks it. As a result, the dialog stays referenced after it closes, and a handler can fire against a dialog that is no longer shown. Second, if calibration fails with an exception, the system's original fan profile is never put back, so the fans stay in the calibration settings. The original fan profile must always be restored, whether calibration succeeds or fails.

Right now the constructor adds Dispatcher_ShutdownStarted to Dispatcher.ShutdownStarted, and nothing ever removes it. The dispatcher therefore keeps a reference to every dialog instance that is ever created, and a closed dialog can still react at shutdown. I'll tie the subscription to Loaded and Unloaded. In the Loaded handler I unsubscribe first and then subscribe, so loading the dialog more than once can't stack duplicate handlers; removing a handler that was never added does no harm. In the Unloaded handler I unsubscribe after CancelWork. The constructor then only wires up Loaded and Unloaded.

The calibration routine has a catch that logs the exception, sets isException and rethrows. Its finally block only restores the fan profiles when isException is false. That's backwards: the Chinese comment there says the original profile must be reliably restored, and the failure path is exactly when it matters most. I'll drop the flag entirely and let the finally block restore unconditionally, looping j from nFanControlCount - 1 down to 0. The catch still logs and rethrows. One thing to check is that the restore itself can't throw on a partly initialized state and hide the original exception; nFanControlCount and the saved profiles need a look for the case where the failure happens early. A test should force an exception partway through calibration and assert that the original profiles are restored. It should also load and unload the dialog repeatedly and confirm ShutdownStarted ends up with no handler from it.